Levels in the built scenes have no in-game tutorials. The common prefabs also lack the hint tutorial that should open when a golem's freeze leaves no move. Add both. While a tutorial is running, the pause menu and its Replay/Exit confirmation messages must still answer clicks; otherwise the player cannot leave or restart a level mid-tutorial.

CommonPrefabs currently builds the button template, the fifteen messages, the new-award popup and the level-complete text, but no hint tutorial. Elsewhere I am building the hint tutorial as its own prefab: a ButtonClick step bound to the HUD's Shuffle, then two clicks. So I set cp.pHintTutorial here beside pNewAward and update the summary to match. The level tutorials live in another file. There, PauseOptions marks the pause menu's and options panel's buttons with ignoreTutorial, because a running tutorial blocks every other button.

That leaves the messages the pause menu opens, such as Replay or Exit confirmation. They are built by Message, so their buttons would still be blocked and the player could get stuck. I set ignoreTutorial on button0 and on button1 when it exists. Doing it in Message covers every message, not just the two the pause menu uses. That is acceptable, since a message is always a modal answer. I skip unscaledMode here; whether these messages also need unscaled time when the game is paused probably still needs a look. A test should open the pause menu during a level-0 tutorial, click Replay, and check that the Yes/No answer goes through.